The generated Ebx type files in Sdk.Ebx, such as MorphBlend, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and inconsistent with how the rest of the SDK refers to these attributes. Attribute usages should read plainly across all generated Ebx classes, with the metadata values and behaviour left exactly as they are.

Right now MorphBlend carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. The BlendGuid and BlendWeight properties also carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The same prefix appears on the attributes of the sibling Appearance types: SimpleAppearanceRecipeItem, MorphAppearancePartParams, MorphAppearanceRecipePart, MeshMaterialDynamicState and RecipeItemComposerEntityData. The fix is to drop the prefix on the attribute names only. Every argument stays byte-for-byte the same: the type ids, alignment, size, category string, guid, hash, offsets 0u and 16u, and field indexes. Because this is a pure rename at the syntax level, the risk is name resolution. The unqualified names probably resolve to the global-namespace attributes today, but I need to confirm that nothing inside Sdk.Ebx or an enclosing namespace declares a type with the same name.

I'm deliberately not stripping `global::` inside attribute arguments such as `typeof(global::Sdk.Ebx.MorphBlend)` or in property types. Doing so widens the change without any need. The exception is RecipeItemComposerEntityData, where `global::Sdk.Ebx.CString` becomes `CString`. That is safe because the class sits in Sdk.Ebx, and it matches SimpleAppearanceRecipeItem, which already uses bare CString. The remaining unseen files need the same treatment so the style stays uniform. The check that matters is that everything still compiles and that reflection over these types returns identical hash, offset and field-index values.